A local variable in WorkView's method that starts a set of agent calls together is named `sized`. The name does not say what the list holds, which is the steps being run together as one group. It should get a name that matches its content, so the method is easier to read, alongside similar naming cleanups elsewhere.

Inside the lock, the method closes any open text and builds a list of steps, one per call. For each call it takes the step for its target, removes it from `_queued`, and marks it `Together` and `Waiting`. The list is then appended to `_together`, `_togetherMax` is set to `max`, the announcement line is printed between erasing and redrawing the live block, and the list is returned. The name `sized` suggests something about size or measurement, which the list has nothing to do with. Calling it `group` says what it is: the steps handled together.

This is a pure rename of a method-local. Behaviour, locking, and the returned list stay the same, and no caller sees the name. The other edits in this set, like `wrote_paths` to `writtenPaths` and `column` to `side`, are the same kind of naming cleanup. I only need to check that every use in the method is renamed and that `group` does not clash with another name in scope. No new test is needed; the existing tests should pass unchanged.